Several test classes repeat the same boilerplate. Each one hand-rolls console redirection with a StringWriter and a try/finally to capture what commands print, and several have their own copy of the "start scenes, wait two seconds" boot step. The copies make the tests noisy and easy to get subtly wrong. These steps should live once on the shared test base, so each test just reads as what it checks.

Today the detective test that drives the Instagram share saves Console.Out, swaps in a StringWriter, runs three commands, and restores the console in a finally block. It then calls output.ToString() for each Assert.Contains. The boot, story and shop tests have the same dance, and BootTests, StoryTests and ShopTests each start the game with Scenes.Start followed by Host.Seconds(2f). ShopTests even names its helper Boot, which would collide with a shared one, so I'll rename it to Shop.

I'll add two protected statics to GameTest. Boot starts the game. Printed takes an Action, captures the console around it, restores the console even if the action throws, and returns the text as a string. Returning a string rather than the writer makes the assertions simpler. Once all the copies are gone, the System.IO usings in those test files become unused and can go, as does the System using in ShopTests. The assertions themselves stay the same: the same URLs, the Share and CaptureScreenshot markers, the purchase-cancelled text. So the existing tests are enough to pin down that the behaviour has not changed.